Letters between friends are only partly playable. In a friend's town, writing a letter from the HUD's letter option needs to place a letter there and reach the server. Sending it with nothing typed must not place anything, and the player should see "Write something first." In my own town, a letter a friend left should be tappable. That should open a letter view showing the sender and text, with a way to throw the letter away, and it should then disappear from the town. Both flows need end-to-end tests.

A letter in my own town is set up by LetterController. It loads the "Letter" prop and makes it touchable, but it attaches no target action. So tapping it opens the action menu with nothing to let me read it. I'll add a target action whose button ID is LetterSelect. It is available only when DataManager says I'm in my own town and LetterManager can find a controller for this object's instance ID. Running it hides the action menu and sends a read request with that letter's LetterNo. The letter widget should be filled from the server's reply, so the sender and text match what is stored. I won't read them from local data. Removal comes from a Remove button in the widget's Read panel. That and the write-side validation live in other files that still need a look.

The town check matters. In a friend's town the same prop should not offer reading, since the letters there are ones I'm writing. The controller lookup guards against the prop outliving its letter data.

Tests come through PlayerSession scripts. For writing: visit Ann, open the HUD letter hudtip, press write, then press send with an empty input. The output after that click must show the label "Write something first." and no "Letter [tap]" object. After typing "Hi Ann" and sending, a letter must appear and the server log must contain LetterAddReq. For reading: tap World/WildGroup/Letter and choose LetterSelect. The Letter Widget must show Sender "Ann" and Text "Lovely town!", with the letter still present. After Remove, the letter must be gone. Both tests assert no "[Exception]" in the log.